The stage tests find the begin ball by a hard-coded position, and some assume an end hole at a fixed place. Since the ball starts elsewhere, those lookups break. Tests need a position-independent way to get the begin ball and the stage's own fixed items. Play-through tests also need a way to keep the ball from falling straight into the hole beneath it.

Right now the tests locate the begin ball by coordinates. One file checks for a localPosition of -4.5 on x. Another uses an exact (-2.5, 2.5, 0). Once the ball is placed by GameManager rather than at those spots, these lookups break. The helper class already has Items() and Item(type), so the cleanest fix is to add shared helpers there. Ball() takes the single item whose type is Player. Using Single rather than First means a second Player-type item fails loudly. Fixtures() returns the Obstacle-typed items that the stage file defines.

In stage 1 the begin ball now falls into a hole below it, so fail and timeout tests would win by accident. I'll add Divert(), which places an AIConveyor just under the ball at its own x and 0.6 lower, so the ball is carried past the hole. The play tests call it before running. They should confirm that Ball() stays where it was after a retry, and that Fixtures() has the expected count.